The static counters on Data that track affordable abilities and utilities are misspelled as _SumAbititi and _SumUniliti. That makes the code hard to read and search. They should carry correct, descriptive names everywhere they are used. Behaviour must stay exactly the same.

Data exposes two public static ints, _SumAbititi and _SumUniliti. LoadNumNew resets and fills them. The first counts entries in _PriceAbilities whose _ValueAbilities value is below 5 and whose price is at most _CoinAll. The second counts entries in _PriceUtilities priced at most _CoinAll. The names sit next to _SumPower and _SumLegendary, and they plainly mean "abilities" and "utilities", so I'm renaming them to _SumAbilities and _SumUtilities. The counting logic does not change.

These are public fields read from other classes, so this is a coordinated rename, not a local one. PannelGameOverController and PanelMenuController sum the two counters with _SumPower. AbilitiesController and UtilitiesController each read one of them in LoadNew. DataTests and RunTests assert on them or set them, and all of these need the new names. I'm leaving PannelGameOverController's own misspelling alone to keep this change narrow. The existing assertions on the counts are what need to keep passing: 3 abilities and 5 utilities after LoadNumNew. They confirm nothing but the names moved.